The bestiary test checks only that an enemy's death feedback saves the kill and raises the collection's percentage. Nothing covers what the player actually earns. When the collector opens the bestiary, the bosses already found should pay their reward. After that, each new boss kill should pay its reward, and a pop-up should announce the new enemy by its localized name. These reward and announcement paths can break silently today, so the test should play them from a saved game where one boss is already known. It should check the coins, the save, the percentage and the pop-up text.

The current test builds the bare game managers and attaches a DeathRegisterFeedback for "HR.SlimeQueen" to a new MMFeedbacks, then plays it. It asserts that the kill is saved as 1, that CurrentCollectionPercentage is 34 and that GetEnemyVisible lists only that boss. It never opens the bestiary, never looks at coins and never looks at the pop-up. Those paths need a King to receive the coins, a quest pop-up to show the text, and localized strings. The plain managers setup provides none of these.

I want the test to start from a game saved earlier, with "HR.SlimeQueen" already killed. The King scene from the shared helpers should be used, fitted with the pieces the rewards reach: the coin magnet and the spawner whose points the pebbles fly to. The quest test needs the same King, so a shared helper that takes the save dictionary fits both tests.

To open the bestiary, I run a Fungus Flowchart with a SaveFungusBoolES3 command whose ES3VariableName is "MobsMenuEnabled", executed through a Block. This probably mirrors how the collector opens the bestiary in the game, and it is closer to that than writing the key directly. Calling AwardWhenCollectionUnlocked on a FeedbacksUtils should then pay 2000 coins for the boss already found.

Next comes a kill of "TF.Phoenix" through the death feedback. The text is written over several frames, so I wait with EngineLoop.RunUntil until it ends with "\"Phoenix\"". Then I assert four things: the text starts with "<color=\"white\">New enemy - ", the kill is saved as 1, the percentage reaches 67, and the coins total the starting amount plus 4000. The pop-up needs a "NEW ENEMY" row keyed "TMPRO.Text (TMP).-3016232", which is an unclear key, and a "TF.Phoenix.Name" row. The localization helper currently leaves the Standard column empty. It should put the text in both the Standard and "en" columns, quoted so commas survive, because the looked-up text probably comes from either one.

The test should also pin down that EngineLoop.Errors stays empty through both reward paths.